When the app runs under Mono, the message and file grids misbehave. The link columns, such as the "Remove" link in the files grid and the link columns in the sent, received and advanced-search grids, show up as empty cells that cannot be clicked. Deleting a message from the sent, received or advanced-search results also goes wrong: the message is deleted on the server, but the grid then hides some other row, so the list no longer matches what is really there. Both should work the same on Mono as on Windows, because users rely on these grids to manage their messages.

Today the form turns off auto-generated columns on FilesDataGridView and sets the text of RemoveColumn from Localization. The link columns in the four grids depend on UseColumnTextForLinkValue to show that fixed column text. Under Mono that property is ignored, so the cell value stays empty. An empty link cell draws nothing and gives the user nothing to click, which is why the links look blank and dead.

The simplest fix I can think of that does not touch the designer setup is a CellFormatting handler on each of the four grids: FilesDataGridView, SentMessagesDataGridView, ReceivedMessagesDataGridView and AdvancedSearchDataGridView. When the column being formatted is a DataGridViewLinkColumn with UseColumnTextForLinkValue set, the handler puts the column's Text into ev.Value. I register it in the constructor, right after the column text is set, and loop over the grids so the logic lives in one place. Because the handler checks the flag itself, it does nothing to link columns that take their value from data. On Windows it only repeats what the framework already does, so it costs nothing there. The handler reads Text when it runs, so the localized "Remove" text is picked up as well.

For deletion, the three delete paths currently call Rows.Remove(row) on the grid after DeleteMessage reports success. These grids are data-bound, and on Mono removing a row directly from a bound grid hides a different row. That leaves the view and the underlying list out of step. I would rather remove the item from the data source, so the grid updates itself through the normal list-changed path. I cast DataSource to BindingSource and call Remove(message). The message object is the same one the row was bound to, so it is the right item to remove. I should still check that each grid's DataSource really is a BindingSource wherever it gets bound; if one is bound to a plain list, the cast will throw. After the removal, the count label reads RowCount, which is then correct because the binding has already updated the grid.

Other parts of the same Mono work are happening alongside this. The entry point stops the Windows Forms synchronization context from installing itself automatically, because blocking web calls on the UI thread sometimes deadlock under Mono. The main form no longer sets SystemIcons.Application as its icon. The test code now shares one certificate-install helper instead of keeping a duplicate copy.

A test should cover deleting a message in each of the three result grids: the removed message disappears, every other message stays visible, and the count label matches what remains. It should also check that link cells in each grid hold their column text as the formatted value, so they render and respond to clicks.